Prizes placed at random sometimes end up on panels that are not part of the current board. When fewer panels are in use than the panel array holds, random placement should only pick panels that are actually in play, so every prize can be found.

In both random-placement loops, with and without a specified panel, the code draws rnum from rand.Next(PanelInfo.Length). It retries up to panelmax + 1 times until it hits a slot whose GiftIndex is -1. PanelInfo is probably sized for more panels than the board uses. The count in use is probably ct. So a draw can land beyond ct, and the prize is stored on a panel nobody can open. I'll bound the draw by Math.Min(ct, PanelInfo.Length). That keeps indices inside the active range and still guards against ct being larger than the array. I'm not resizing PanelInfo, because other code probably relies on its current size.

There are edge cases to handle. If ct is 0, rand.Next(0) returns 0, so the code still touches PanelInfo(0); I should check whether ct can be 0 here. With fewer free active panels, retries fail more often, and the string then goes unplaced. That matches the existing comment. The specified-panel path needs a look, to see whether it checks the requested index against ct. A test should use ct smaller than PanelInfo.Length and assert that every randomly placed gift index is below ct.